The player and minion manager scripts use the throwaway name "lol" for the loop variable in every foreach over GameObject arrays. This covers the game-over hiding of objects, the flame toggling when the plane goes up, down or straight, and minion activation. The name says nothing about what is being iterated, which makes the scripts harder to read and looks unprofessional in a shared codebase. Each loop variable should get a name that describes the elements it walks over. Game behaviour must stay exactly the same.

In PlayerManager, every foreach over a GameObject array calls its loop variable "lol". Two places, both inside an `if(HealthZero)` branch, loop over ObjUWantToHideWhenGameOver and deactivate each entry. Each of GoUp, GoDown and GoStraight has three loops that switch DownFlames, UpFlames and NormalFlames on or off after setting the plane sprite. The loops work, but the name tells a reader nothing. In GoUp/GoDown/GoStraight that matters more, because the nine nearly identical blocks differ only in which array they read and whether they pass true or false.

I want names that follow the collection. For the flame arrays I'll use "flame", since all three hold flame effects. For ObjUWantToHideWhenGameOver I'll use "obj", which fits a mixed set of objects to hide. I could merge the three flame loops per method into a shared helper that takes the desired state, and the repetition invites it. I'll leave the structure alone anyway. The aim is readability with zero behavioural risk, and a pure rename keeps each method easy to compare against what it was. Renaming the fields themselves, such as ObjUWantToHideWhenGameOver, would break serialized Inspector references in Unity scenes and prefabs. So those stay too, and only the locals change.

MinionManager has the same habit: three loops over PosToShootFrom enable MoveWithMinions or set ActivateMinions.Activate. I'll rename that variable to "minion" in the same pass so the convention is consistent. There are no edge cases to speak of. Each variable is scoped to its own foreach and none is read outside its loop body. I need to check that no new name shadows or collides with a field in either class. "obj", "flame" and "minion" don't appear as locals or fields nearby, but a project-wide search for "lol" is worth doing to catch any other scripts.

A meaningful test has to be behavioural. After GoUp only the UpFlames entries should be active, after GoDown only DownFlames, and after GoStraight only NormalFlames. When HealthZero is reached, every object in ObjUWantToHideWhenGameOver should be inactive and GameOverScreen active. A compile plus a quick play-mode check of climbing, diving and dying should confirm nothing moved.